The user-presence code that builds a user's capabilities no longer matches the current shared presence types. The enum members it refers to for module state, access rights, agent provider and appointment confidentiality have been renamed, and the AUPUserCaps constructor no longer takes the trailing argument. The module needs to build again against these types. While touching this, fix the delete-pattern right: today a user who may delete appointments also appears able to delete appointment patterns, even without that permission. Clients rely on these caps to decide what they offer the user.

Right now OnInit checks Root.State against ATModuleState.modStarted. The caps builder ORs flags such as SelfPresent, ReadAppointment, StateMessageCompany, Forwarding and ShowUserPicture into an AUPAccessRights value. It then calls AUPUserCaps with six arguments, the last being null. The shared types have moved on. The module state is now Started. The access-right flags carry a May… prefix, the self flag is UserIsMe, and the status-text and forwarding flags are MayModifyCompanyStatusText, MayModifyTeamStatusText, MayModifyCallForwarding, MayModifyAgentState and MayModifySetupConference. The constructor has lost its last parameter. So this file has to follow those names, and the fix is mostly mechanical.

There is one real bug among the renames. The branch that grants the delete-pattern right tests service.MayDeleteAppointment, the same property the plain delete right uses, rather than service.MayDeleteAppointmentPattern. The two rights are coupled by mistake: a user allowed to delete single appointments is reported as allowed to delete patterns, and a user allowed only to delete patterns gets no such flag. The fix is to test the pattern property on that branch. A parallel builder elsewhere in this namespace has the same copy-paste slip on Service.MayDeleteAppointment, so I correct it there too to keep both paths agreeing. That builder also starts agentProvider at AUPAgentProvider.Invalid, while this file already uses None. I align it on None so both report the same default when no provider is found.

I could add aliases or obsolete members to the enums so the old names keep compiling. That would leave two spellings for every flag and hide which one clients actually read. Renaming at the call sites keeps a single vocabulary. The appointment-to-hashtable code likewise has to compare against AUPAppointmentConfidentiality.AUP_CONFIDENTIALITY_PUBLIC instead of Public, and that file's unused using directives for client, UMS and telephony namespaces can go. Dropping the null argument should not change behaviour, as long as the constructor now defaults or omits what it used to hold. That still needs a look in the AUPUserCaps definition, along with any other callers still passing six arguments.

For edge cases: the flag set starts at zero, and each right is added independently, so the order of the checks does not matter. The self flag depends only on comparing service.UserGuid with the client's user GUID. The data-cap loop and the agent-provider detection are untouched apart from the shared default.

A test should build caps for a service where MayDeleteAppointment is true and MayDeleteAppointmentPattern is false, and check that MayDeleteAppointment is set while MayDeleteAppointmentPattern is not. The reverse case should set only the pattern flag. Both builders should produce identical flags for the same service. A self user should get UserIsMe, and another user should not. OnInit should return true only when the root state is Started.